When auto-delete of customers is on but auto-delete of tagged customers is off, old CustStatus rows whose TagCode is NULL are never cleaned up. Only rows with an empty TagCode go. Untagged customers should be purged regardless of whether their tag is stored as empty or NULL.

Right now, when AutoDeleteCustomers is set and AutoDeleteTaggedCustomers is not, the cleanup deletes from CustStatus only where LastScan is at or before the cutoff date and TagCode=''. In SQL, comparing a NULL TagCode to '' is not true, so those rows are never matched. Untagged customers whose TagCode is NULL therefore pile up forever, even though they are the ones the setting is meant to remove. The existing comment describes this gap, but it is a bug and not intended behaviour.

I'll change the condition to (TagCode IS NULL OR TagCode=''). The parentheses matter so the OR doesn't escape the LastScan restriction. I prefer this to COALESCE(TagCode,'')='' because it reads plainly. The comment needs updating to say that empty and NULL tags are both removed. The branch that deletes every old row regardless of tag and the Customer delete stay as they are. A test should seed old rows with a NULL tag, an empty tag and a real tag, plus a recent row with a NULL tag. Only the two old untagged rows should be deleted.